The corner sizer handles on shapes each hardcode a 5-by-5 rectangle, and the same magic number is repeated in several shape classes. Anyone who wants a different handle size has to hunt down every literal and keep them consistent. Handle dimensions should come from one shared definition so every shape draws and hit-tests handles the same size.

Right now the sizing method in this shape class places the four Sizers as rectangles 5 pixels wide and high. Each one sits at a corner shifted by -2, computed from Location plus width and height. The sibling SubSize method in another shape class repeats the same literal 5s. The handle size is a property of a sizer, not of any one shape, so I'm moving it onto the Sizer type as a constant, SIZER_SIZE. Every shape then builds its handle rectangles from that. A per-shape field would just bring the duplication back.

I'm leaving the -2 offset as it is. The comment says it centres a 5x5 square on the corner pixel. That only holds while SIZER_SIZE is 5, so the offset probably ought to be derived from the constant later, and the comment still ties it to 5. While I'm working in the line class, I'm also dropping a redundant int cast on Sizers.SizerIndex in the switch. That needs a look to confirm SizerIndex is already an integral type. A test should check that each sizer's ClientRect still comes out at the same position and 5x5 size as before, including when the size is negative.